The mask-selection call on the projector panel can only say which polygon is selected and two on/off choices. Some screens now need more control over how a selected mask is shown. The black level adjustment page must keep looking and behaving as it does today, both when area 1 is chosen and after an undo/redo restores its polygon.

On the black level page, projectorContentsBlackLevelAdjustPanel.SetMaskSelected(_polygonGuid, true, false) is called in two places. One is when TargetAreaIdx is 1, right after SetMask(true). The other is in the history-restore path, where the polygon is removed, rebuilt with AddPolygon from historyData.BlackLevelData, and then selected again. SetMaskSelected is being widened elsewhere in the project to take a numeric value and another boolean, probably an opacity or scale plus an extra display switch. So these call sites have to supply them.

I could lean on default parameter values and leave this page alone. I would rather pass 1.0 and false explicitly, so the page states what it expects and silently follows no later change to the defaults. I'm assuming 1.0 and false match today's behaviour, and that needs checking against the new method body. Every other caller of SetMaskSelected also needs a look. A test should check that, with area 1 selected and after a history restore, the black level mask renders exactly as before.